The cancel, redeem and return points calls in the ValdaTro namespace each build an HttpRequestMessage, attach the JSON body to it, and then read the body back off it to pass to PostAsync. The message object itself is never sent. That is confusing: a reader reasonably assumes the message carries headers or settings that matter, and a comment has to explain that it does not. The three methods should post their JSON body directly, with no leftover request objects. The serialized payload, target URIs and headers must stay exactly as they are.

In the three methods that post CancelPointsRequest, valdaTroRedeemPointsRequest and returnPointRequest, the code serializes with the JavaScriptSerializer and wraps the result in a UTF-8 StringContent with "application/json". Before serializing, it creates a new HttpRequestMessage; it then sets request.Content to that StringContent, and passes request.Content to client.PostAsync along with the configured relative URI (CancelPointsUri, RedeemPointsUri or ReturnPointsUri). The message never reaches SendAsync, so its method, URI and headers are never used. It only holds the content for a moment. The comment in the cancel method even says so. The indirection serves no purpose and invites someone to set headers on the message later, expecting them to be sent.

I'm passing the local content variable straight to PostAsync and dropping the HttpRequestMessage in all three places. I'm also shortening the comment so it no longer refers to the removed object. The other way would be to use the message for real: give it HttpMethod.Post and the URI, and call SendAsync. That is more code for the same outcome, and the AppToken header already goes through DefaultRequestHeaders on the client. So direct PostAsync is the simpler fit. Because request.Content was the same reference as content, the bytes, content type, URI resolution against BaseAddress, and the blocking .Result calls all stay exactly as they are. I'm leaving the response handling alone.

One thing to check: no later code in these methods reads the request variable. Removing it would surface any such use as a compile error, so a clean build settles it. A test should capture the outgoing call for each of the three operations, for example with a stub HttpMessageHandler. It should assert a POST to the configured relative URI resolved against the base address, an AppToken header, a content type of application/json with UTF-8 charset, and a body equal to the serializer's output for the request object.